Pro Tools 7.X sessions do not round-trip. When a saved session is loaded again, clip edit-in positions come back wrong, and the clip data that follows may be misread as well. Loading a session we wrote ourselves should give back the same clip positions and file references.

The reader reads the edit-in field as a fixed 8-byte value (an int, then the sample position) only when FormatID is one of "ProToolsSessionv9" through "ProToolsSessionv12". Every other format takes the other branch. The save path writes that same 8-byte layout, but it marks the session as "Pro Tools 7.X". So on load the 7.X session goes down the wrong branch. The edit-in value is misread, and the stream position probably drifts, which would explain why file names after it could also come out wrong.

I'll add "Pro Tools 7.X" to that version check, with a comment saying why. The alternative is to change the writer's layout for 7.X. That might break sessions that already exist, and the reader fix is smaller. The same check probably appears elsewhere in the parser, and that still needs a look. The round-trip test should assert EditInSamples of 48000 and 96000 for the two clips, and the file names take1.wav and take2.wav, alongside the existing duration and source-in checks.